A coordinate system built with the default constructor has no usable state. Its ranges, grid and labels are left unset, and its axis styles match neither linear nor logarithmic. As a result, a freshly created page cannot be drawn or saved sensibly. New pages should start from a valid linear system from -10 to 10 on both axes.

The parameterless MVCoordSys constructor currently sets only csType to ABSOLUTE_VALUE and allocates x0. Everything else stays at the field defaults. The comment there states that xStyle and yStyle are 0, which matches neither LINEAR nor LOGARITHM because mvCSStyle starts at 1. Code that branches on the style, or that writes it to a file, therefore gets an invalid value, and a zero-width range is useless for drawing. The fix is to give the default constructor a complete, valid state. That means both ranges at -10 to 10, grid starts of -10 with a delta of 1, both styles LINEAR, and labels "x" and "y".

I could renumber the enum so that 0 means LINEAR, but these styles are probably persisted as integers, so changing the values would break existing files. I could also make callers fill in the fields themselves, but then every creator of a new page would have to repeat the same setup. Setting it once in the constructor is simpler. The other constructors are unaffected. A test should create a new page, check these defaults, and save and reload it to confirm the values survive the round trip.